The paint and wheel scroller controls in the garage are near-identical copies. They differ only in which list of the current car they read and which item type they tag cells with. Any fix to cell setup, refresh or jumping has to be made twice and can drift between them. The two should share one implementation and keep their current behaviour and inspector fields.

Today PaintItemControl and WheelItemControl each implement IEnhancedScrollerDelegate on their own. Each declares the same garage, scroller and cellPrefab fields. GetNumberOfCells and GetCellView index garage.cars[garage.nowCar], one reading paint_list and the other wheel_list, and they set cell.type to paint or wheel. FreshView and JumpTo are word-for-word duplicates, including the wrap when index minus centerNumber goes negative. So the only real variation is the list and the ItemType.

I'll move everything into an abstract MonoBehaviour base with an abstract Type property and an abstract Items(GDECarData) method. The subclasses then override only those two. I prefer this to one concrete component with an ItemType field that switches on the list, because the split keeps the existing component types. Scene and prefab references to PaintItemControl and WheelItemControl should keep their serialized fields, since the field names and types stay the same, only declared in the base. The base needs System.Collections.Generic and GameDataEditor. This assumes paint_list and wheel_list are both List<GDEItemData>, which I should confirm. Callers of FreshView and JumpTo should still work because both stay public. A test should check cell count, each cell's type and data, and the JumpTo wrap for both controls.